The server tests do not say what happens when a Facebook login answer for the player's own account arrives while the account list is closed. That case should reload nothing and show no popup, and a test should hold it in place. The kick test also clicks the kick popup's "decide" button and asserts that the game quits, but only after the test wires that button itself. It should check only the behaviour the popup really has, so it cannot pass on wiring the test invented.

Right now a shared Click helper finds a named child button on any popup, adds an EventDelegate to the popup's OnBtnClick, clicks it and runs the engine. Its comment says this copies the wiring the prefab's inspector does. That is fair for PopupManager's "decide" button, but the kick test uses the same helper on UIKickPopup and then asserts Engine.QuitRequested. I can't confirm that the kick popup's prefab wires "decide" the same way. If it doesn't, the test proves behaviour that only exists because the test added it. I will stop the kick test at checking the Desc label, which it reads from the real popup.

With the kick test no longer using it, the helper has only one caller, ClosePopup. I will inline it there and keep a short comment saying the prefab wires "decide" to OnBtnClick. That ties the assumption to the one popup it is meant for, rather than keeping a general helper that invites the same mistake again.

For the Facebook case, I will put the new check right after the existing "fb-mine" assertions and before the "fb-other" notice. The steps are: make the button active again, turn the list's gameObject off, send SendFacebooklogin("fb-mine") once more, and run the engine. The test should then assert that the button stays active and that PopupMsg() is still null, so nothing was reloaded or announced. Turning the button back on first matters. Without it, "stays active" would tell us nothing. The later "fb-other" step should probably still get its popup, so the closed list shouldn't block the other answers.